The parts of the NativeLabelDesign class no longer agree, so the service probably does not build. `LogoRegion` is declared twice in different shapes. Callers use names that do not match their declarations: the selling-pool method and the argument names of the result and colour-extraction calls. The material-source rule (old bottle or label first, else the new bottle) is not defined in one place. Make the pieces consistent again without changing behaviour.

The records are split across the partial class. Here `Inputs` is a plain positional record. `Job` is declared as a non-partial sealed record. Elsewhere `LogoRegion` exists both as a positional record and as a partial record with a hand-written constructor and only `X`, which cannot coexist. I am collapsing `LogoRegion` and `Weights` into one documented declaration each, and renaming call sites to `CollectSellingPoolAsync` and the new `Add` argument names (`deliverable:`, `label:`). In this file I am making `Job` a `sealed partial record` so another part of the class can add members to it. That other declaration has to be a `partial record` whose modifiers do not conflict with these, or the compiler rejects it; I still need to check it.

I am also giving `Inputs` an `Image` property that returns `OldPath` when it is non-empty and `NewBottle` otherwise. Callers reading the material then share one rule instead of repeating the ternary. I'm keeping it as a property rather than a helper method because it depends only on the record's own fields.

Two edge cases need care. Colour extraction deliberately prefers `NewBottle` first, so it must not switch to `Image`. When both paths are empty, `Image` returns an empty string, and callers should still guard for that. A test should pin down that `Image` picks `OldPath` when both paths are set, falls back to `NewBottle` when `OldPath` is empty, and that the project builds with the merged records.